In SkeletonAnimationPainter, the method that loads atlas textures from a list of paths sorts them into two lists named `ts1` and `ts2`. These names hide which list holds colour atlases and which holds mask atlases. Readers have to trace the `maskAffix` check to find out. The lists should be named clearly, and behaviour must not change.

The method loads each path's texture and checks whether the path contains `maskAffix` anywhere. If it does, the texture goes into `ts2`. Otherwise it goes into `ts1`. Both arrays are then passed to `UpdateAtlasesByTextures` in that order. The comment already says mask atlases versus colour atlases, but the variable names don't carry that meaning. That makes it easy to swap the arguments by mistake when editing the call. I'm renaming them `atlases` and `maskAtlases`. Those names probably match how `UpdateAtlasesByTextures` treats its first and second parameters, but I should check its signature.

This is purely a rename. The loading, the `Contains(maskAffix)` split, the order of arguments and the early return for null or empty `paths` all stay the same. I'm leaving the `altas` typo alone to keep the edit narrow. Nothing outside this method refers to these locals, so nothing else needs to change. Any existing test only needs to confirm that mask-affixed paths still end up in the second argument.